The report source files under Reports.BME and Reports.CBP carry using directives that nothing in them needs, such as parameter attributes, DAL and unit-conversion helpers. They add noise and extra dependencies. The cleanup should drop what is unused and leave each report's behaviour unchanged.

This file in the BME reports namespace imports DevExpress.XtraReports.ParameterAttributes, the BusinessLogic.DAL namespace, a static import of UnitConversionHelper, and two aliases, UnitSystemEnumDisplayAttribute and UnitSystemUIExtensionAttribute. I believe none of them are used here, though I still need to confirm that against the whole file. The static import is the riskiest one, because its members would be called without a type prefix. The aliased attributes could appear on properties, so I need to check for those too. I keep System.ComponentModel, System.Drawing, XtraCharts and XtraReports.UI, since the report designer code probably depends on them.

I am doing the same sweep across the other report files, removing things like XtraReports.Parameters, Data.Filtering and XtraPrinting.BarCode/Drawing. The `#if CHILE` block needs care, because an import can look unused in one build configuration and still be needed in another. There is no behaviour to test. The check is that the project still builds in every configuration, including CHILE, and that the reports still render.